Every Wlink peripheral form talks to the USB pod through the same read, write, disconnect and counter-reset operations. However, each form names the target address and the reply commands differently, and some use entirely separate enum types for the same command bytes. This form uses an unclear "address 1" value and its own short command names. The pod's command and address vocabulary should be consistent across all forms, so a reader can tell which device is addressed and which reply is being handled. Behaviour on the wire and in the UI must not change.

This form keeps an IdInUse system ID and sends four operations through ClsApplication.usbPod: LetturaDispositivoWlink, ProgrammazioneDispositivoWlink, DisconnessioneDispositivoWlink and ResetCounterDispositivoWlink. Each call passes ClsUsbPod.UsbPodDeviceAddressed.INDIRIZZO_1 as the target. When the pod replies, the completion handler compares result.LastCommand against values cast to byte from ClsUsbPod.UsbPodCommand: DISCONNETTI, RESET_CONTATORI, READ and WRITE. It branches on them to restore IdInUse to TipoConnessione.IdSistemaWlink, zero the counters, load the read buffer, or rearrange the buttons after a write.

The problem is naming, not logic. Other Wlink forms reach the same pod methods but describe the same things with different names. One uses Nemo_Wlink with DisconnectionWlink and ReadWlink. Another uses EXPLORER_DEVICE with a UsbPodCommands enum whose members include DISCONNECT_DEVICE and RECEIVE_DATA. A third uses NotAddressed and a CmdEnum with Italian member names. INDIRIZZO_1 says nothing about which device it reaches, and READ and WRITE do not say they are Wlink configuration commands. Anyone comparing two forms has to check whether the bytes really match.

I am moving everything onto one UsbPodCommands enum with CMD_WLINK_DISCONNECT, CMD_WLINK_RESET_COUNTER, CMD_WLINK_READ_CONFIGURATION and CMD_WLINK_WRITE_CONFIGURATION. The address enum gets role-based names. This form, which talks to a siren, uses SIREN_ADDRESSED, and the detector forms use DETECTOR_ADDRESSED. I could add aliases and leave the forms alone, but then several spellings of one byte stay in use, which is the confusion I want to remove. So every caller gets rewritten in the same pass, and the older enums and members go away rather than living on as duplicates.

The risk is the numeric values. The handler works only because LastCommand, a raw byte, equals the cast enum value. Each CMD_WLINK_* member must therefore carry exactly the byte that DISCONNETTI, RESET_CONTATORI, READ and WRITE carried. Otherwise a reply falls through every branch and the buttons never re-enable. Likewise SIREN_ADDRESSED must encode the same address byte as INDIRIZZO_1, or the siren stops answering. I still need to check the old definitions in ClsUsbPod against the new ones value by value. The other forms need the same check: NotAddressed becoming DETECTOR_ADDRESSED probably means the old name was simply misleading, but I need to confirm that it is the same value.

Nothing else in this form changes. IdInUse is still reset to the pod's own ID before each read and after a disconnect reply. The null-buffer check on read replies stays. The reset-counter button still does not disable the other buttons. The remaining forms, and any ClsUsbPod internals that built frames from the old names, have to move over at the same time, or the build breaks where an old member is still referenced. Those are probably the further files in the change.

A test should pin the values, not the names. For each of the four commands, the byte the pod method puts in the frame must equal the byte the handler branch compares against. The siren and detector address values must equal what INDIRIZZO_1, Nemo_Wlink, EXPLORER_DEVICE and NotAddressed produced before. A completion handler fed a fake result with each LastCommand byte should then take the expected branch: IdInUse restored on disconnect and counters cleared on reset.